Several places in the MapCSS parser compare against raw token-type numbers such as 42, 46, 119 or 120 instead of the named token constants. This makes the lookahead switches and Match calls hard to read and check against the grammar, and they break silently if the token numbering ever shifts. Every such literal should use its named token constant, with parsing behaviour unchanged.

Right now the lookahead switches in this file mix named cases like OP_NEQ, OP_OR and T__118 with bare numbers 42 and 46. In the additiveExpression rule the '-' alternative matches token 120 directly. The comments above these switches say that every token an enclosing rule may read next has to be listed, or valid input is rejected. You can't check that rule by eye when half the entries are numbers. I read 42 and 46 as OP_AND and OP_EQ, and 120 as T__120, which fits the Follow._120_in_additiveExpression5308 name and the stream_120 it feeds. These values need confirming against the generated token constants. If a number is mapped to the wrong name, a case label silently changes, so the check matters more than the renaming itself.

I swap each literal for its constant rather than regenerating the parser. That keeps the hand-written comments and leaves the case sets exactly as they are. The same pattern shows up in other parts of the MapCSSParser partial class, such as comparisons against 119, 77 and 9 and the range checks over operators, so those change along with this one. Tests should pin existing behaviour: expressions using &&, ==, != and binary minus still parse to the same trees, and subtraction still gives an OP_MINUS node.